A batch's decisions are not kept once the batch is saved. When an inventory optimiser batch, or an ordinary batch, is committed to the database with decisions added and then opened again from a fresh session, the decisions are not there. A batch has to come back with exactly the decisions it was saved with, or saved batches are useless.

Batch and InventoryOptimiserBatch each expose a Decisions collection. These are probably declared as named XPO associations, "BatchDecisions" and "InventoryOptimiserBatchDecisions", and I still need to check the exact names on those classes. DecisionVersion has no collection on its side for either association. It already pairs StudyParticipants with Person, but nothing points back at batches. XPO treats a many-to-many as two collections carrying the same association name. With only one side declared, it cannot build or fill the link table, so nothing survives a commit and read-back.

A single batch reference on DecisionVersion would not work, because one version can sit in several batches. So I will give DecisionVersion two collections, one for each association, with names matching the batch side exactly. I will follow the file's existing lazy GetCollection pattern. InventoryOptimiserDecision probably derives from DecisionVersion, so it picks up the inverse side too. My test writes an inventory optimiser batch with two decisions to a SQLite file through one data layer. It reads the batch back through a second layer, so the session cache cannot hide the bug. It compares the decision names regardless of order.